Running an e-mail files profile currently fails every time, with a message saying the build does not include the connector. An archive profile should store the .eml files of its chosen directory, including subdirectories, in the owner's archive. An export or backup profile should write messages as .eml files into its directory: those of an archive folder (the owner's whole archive when none is set), or those a search folder finds when the export names one.

Today the client's profile worker does nothing but throw NotSupportedException naming the connector. The e-mail files connector only picks its import profile class in CreateProfile. It has no run of its own and declares no settings beyond what the base class gives. Now that the worker is to call the connector's Run and store a WorkerResultInfo on the server, this connector needs a real Run and a matching GetSettingNames.

I'm putting the file handling in a shared helper rather than in the connector. The file-system connector archives .eml directories the same way, and Thunderbird mbox import fits the same message-store calls. Run branches on profile.Type: 'I' imports the directory's .eml files. Anything else I treat as an ExportProfile, which assumes every non-import profile of this connector is one. That cast still needs a look. If the export's OverrideScope is a SearchExportScope, I load the saved search folder, run MessageSearch and write what it finds. Any other scope exports the folder it names. With no scope, the profile's "ArchiveFolder" setting is used, falling back to the owner's archive root when it is empty. That fallback depends on PathNormalizer.Normalize returning null for an empty or missing value, which I should confirm. GetSettingNames asks for "ArchiveFolder" only when no override scope is set, because a scope makes that setting irrelevant. "Folder" is always asked for.

Tests should cover several cases. Import should place nested subdirectories into nested archive folders. Export should honour a search scope over the archive folder. An empty ArchiveFolder should export the whole archive. Cancellation should stop partway, and a missing "Folder" should fail the run with a clear message.